The test-school helper resets the program's settings (school code, working date, division filter) through a long fully qualified path. Tests, including the new data-layer tests, need a short, shared way to read and adjust the same settings.

Right now Reset truncates the tables and then sets CodeSchool, DayOn, FilterSP and the rest inside a With block on Global.AssistantPro.My.MySettings.Default. Any test that wants to check or tweak a setting has to spell out that same path. That is noisy, and it is easy to get wrong if someone reaches for a different settings object. I will give the module one read-only property that returns My.MySettings.Default, and point Reset's With block at it.

I am making it a property rather than a field that holds a copy, so every access sees the live default instance the application code reads. I am making it Friend so it stays inside the test project. Settings are shared mutable state across tests, so Reset has to keep setting the values it sets today. A test should pin down two things. First, after Reset, Settings.CodeSchool is 1 and DayOn is 01.09.2024. Second, Settings is the same object as MySettings.Default.